The engine-driven test classes each carry their own private copies of the same small fixtures: six placeholder objects, reading a six-key PlayerPrefs family, checking which objects are active, hiding a batch of panels, and asserting that no exception was logged. The copies have drifted apart. One reports active objects as a bool mask and another as a list of indices, and one builds its placeholders with a SpriteRenderer while another does not. Those shared fixtures should live in one place that every engine test uses. Assertions should read the same way across suites, so a new test doesn't have to invent its own.

The paint shop tests define `Six`, `Shown`, `Only` and `Keys` as private statics. `Shown` returns a bool per object, and `Only(i)` returns a bool mask with true at `i`. The key assertions are written out as literal int arrays like `{ 0, 0, 1, 0, 0, 0 }`. The fuel and denting suites have near-identical helpers named `Choices`, `Hide`, `Keys` and `Shown`, but their `Shown` returns the indices of active objects. The denting `Choices` also attaches a SpriteRenderer to each object. Every suite repeats `Assert.DoesNotContain(Engine.Log, l => l.StartsWith("Exception"))` word for word. The paint suite also hides panels with hand-written `foreach` loops, and it builds its reset popups by adding an Animation to each and deactivating it in place.

All of these suites derive from `EngineTest`, so I'm moving one version of each helper up into the base class as protected statics. I have to pick one meaning for each name. For `Shown` I'm taking indices, since two suites already use that form and `new[] { 2 }` states intent better than a six-element bool mask. I'm moving `Only` into the key domain instead: it returns a one-hot int array, so `Assert.Equal(Only(2), Keys("Paint"))` replaces the literal arrays. `Keys` and `Only` take an optional count that defaults to six, and `Six` takes an optional shown flag. The denting SpriteRenderer need becomes a generic `Six<C>` rather than an extra flag. `Hide`, `Show` and `AssertClean` cover the remaining repetition.

The reset popups get an `Animated(name, count, shown)` helper. It names objects from zero, while `Six` names them from one. That difference in object names is the first thing to check: if a script under test finds a popup by name, the numbering would matter. Here the popups are handed in as arrays, so it probably doesn't. `Closing` changes to return indices too, so its assertions match `Shown`.

Some care points follow. Every bool-mask assertion in the paint suite has to be rewritten, because `Shown`'s return type changes from bool[] to int[]. `Only(2).Select(s => !s)` for `NotSelected` becomes the explicit complement `{ 0, 1, 3, 4, 5 }`. The reset test's checks on the side key still compare against `new int[6]`, which stays correct because `Keys` still reads six keys from index one. `Reset_Pannels` and `Reset_Pannels_Anim` must still point at the same array, so I assign both from one `Animated` call. The fuel and denting suites lose their `System.Linq` imports once their helpers are gone. The base class needs `System.Linq` and `System.Collections.Generic`, since `Shown` takes an `IEnumerable<GameObject>`. Further suites probably hold the same duplicates and still need a look.

A name collision is a risk. A test class that keeps a private `Shown` or `Keys` would hide the base version. The compiler neither warns nor fails the build there, since those copies differ in signature from the base versions, so I need to find and delete every local copy and not rely on compilation to catch them.

I'm not adding new tests. The existing flows should assert exactly the same facts, only in the shared vocabulary. They still pin down which key in each family is set, which choice object is shown, and which popup plays `PopupClose`, and `AssertClean` keeps the no-exception check. If any suite changes its results after the move, then a helper's meaning drifted and needs fixing.